After I look at a connected device's books and then go back to the computer's Borrowed shelf, a borrowed book I copy from the device to the computer does not show up there. The shelf's count in the header does not go up either. The book is in the library; the Borrowed filter just doesn't recognise it. A borrowed book copied to the computer should appear on the computer's Borrowed shelf and be counted, whether or not a device was viewed first. Users rely on that shelf to find lent titles.

Today `OnLibraryLoaded` in the main window view model takes `BorrowedTag` and `PurchasedTag` from whichever library it loads, through `library_getBorrowedTag` and `library_getPurchasedTag` on `e.DeviceLibrary.Handle`. It also stores them on `BorrowedTagVO` and `PurchasedTagVO`. Showing a device therefore leaves the device's tag handles in place. When the focus returns to the computer's books, nothing sets them back. The borrowed filter then compares each book's tags against the device's borrowed tag. A book copied into the primary library carries the primary library's tag, so `FilterBorrowedCallBack` rejects it, and `AllDataProperty` keeps the old count.

I'm taking the tag assignment out of `OnLibraryLoaded` and setting the handles once in `AddSystemBookshelves`, probably from the primary library. The Borrowed and Purchased shelves are the computer's shelves. The other route the code suggests is to reload the tags every time the current library changes. That keeps the dependence on load order and still needs every path back to the computer to refresh them, including the one where the shelves refill `LibraryBooks` from `PrimaryLibraryBooks` by hand. The doc comment on `BorrowedTag` and the one on `AddSystemBookshelves` both need rewording so they no longer point at `OnLibraryLoaded`.

The test has to reproduce the order that exposes the bug. It loads the view model, switches the current library to the device, and refills `LibraryBooks` from `PrimaryLibraryBooks` as the shelves do. It then sets the current library back to primary, applies `FilterBorrowed`, and records how many books pass the borrowed filter. Next it copies the device's "Lent" book into the primary library through `CopyDataProxy`'s workflow. It passes a no-op cdecl callback held in a local so it stays alive, and captures the new record from `BookRecordAdded`. The test asserts that the copied book is in `LibraryBooks` and that `AllDataProperty` reads "Bookshelves: Borrowed (" plus the earlier count plus one. Cleanup in a finally block removes the record from the primary library and deletes its file. That keeps other tests sharing the engine collection unaffected.